In CustomMoveController, the local variable used to set the target's z rotation is named `laserAngle`. The controller moves any transform, not just lasers, so the name misleads readers. The variable should be renamed to describe what it holds, with behavior unchanged.

In CustomMoveController the z rotation is written in two places. When the loop runs forward, it happens right away. When it runs backward, it happens only once moveTime reaches endTime. Both places copy targetTransform.localEulerAngles into a local called laserAngle, set its z to targetAngle, and assign it back. The logic is correct, but the name ties a general-purpose mover to lasers, which is confusing. The related RotateController names are being cleaned up in the same way, to currentAngle and rotateRangeWidth.

I'm renaming the local to eulerAngles in both blocks, because that is exactly what it holds. Both are block-scoped vars, so the two identical declarations don't clash, and nothing outside the blocks refers to them. I'm not pulling the three lines into a helper, because the scope here is naming only. No behavior changes: the forward/backward condition, the targetAngle assignment and the arrival check all stay as they are. Any existing tests on final rotation after forward and backward moves should pass unchanged, and no new test is needed.